Telemetry uploads are fragile and hard to redirect. The endpoint is fixed in the code, so it cannot follow the rest of the mod's configurable server addresses. A failure anywhere before or around the HTTP post can escape from a fire-and-forget call, or leave the "upload in progress" guard stuck so no further telemetry is ever sent. A missing region lookup can also spoil the report. Nothing useful reaches the log either. Telemetry should use the configured address, tolerate a missing region, always recover its in-progress state, and log why a report was not sent.

Right now `SendData` is an `async void` method. It calls `GetData` before it checks `uploadInProgress`, so it builds the payload even when an upload is already running. Only the `PostAsync` call is wrapped in try/catch. Creating the `HttpClient`, setting `ServicePointManager.SecurityProtocol` and building the `StringContent` all run outside that catch. The protocol mask includes `Ssl3`, which may be rejected by the runtime. If anything there throws, the exception leaves an async void method, which can take the process down. It also skips the `uploadInProgress = false` at the end, so telemetry stays blocked for the rest of the session. The URL is a private constant, `TELEMETRY_URL`. In `GetData`, `Utils.GetRegionInfo().ThreeLetterISORegionName` is dereferenced directly, although the lookup can apparently yield null.

I'll restructure `SendData` so the guard is checked and set first, and only then `GetData` runs. Everything after that sits in one try. The catch logs `"Telemetry not sent: "` plus the exception message through `Log.Error`, sets `LastTelemetryStatus` to "HTTP Error", and then the flag is cleared. The catch takes every `Exception`, so the reset after it always runs, and I don't need a `finally`. I'll narrow the security protocol to `Tls12` only rather than keep the old mixed mask. Moving the single catch outward is better than adding more small catches around each statement: one place handles every failure and logs it.

The address comes from `Config.TelemetryURL` instead of the removed constant. That setting needs to exist in `Config`, probably next to the other server URLs such as the Strava and workout library ones. I still need to check how it gets its default value. `API_KEY` is still appended as before. For the region, a null-conditional access leaves `isoCountryCode` null instead of throwing, and the rest of the report is still built. If `GetData` returns `string.Empty`, nothing is posted and the flag is still cleared.

Tests should cover four things:
- An unreachable or throwing endpoint ends with `LastTelemetryStatus` equal to "HTTP Error" and a log entry.
- A second call after a failure actually attempts an upload, showing the guard was reset.
- A call made while an upload is in flight returns without calling `GetData`.
- A null region produces a payload with a null country code rather than an error.